After an adjustment is saved from the open stock management screen and the list reloads, the displayed current stock balance stays at the old value, even though the movements update. The balance should be recalculated on every refresh, so users see the true stock after adjusting.

Right now the current balance, estoqueAtual, is computed only in the item selection path. That path calls GetSaldoItemEstqDataReferencia with the chosen item and DateTime.Now, then calls ListMovimentosEstoqueRefresh. Any other caller of ListMovimentosEstoqueRefresh, such as the window reloading after an adjustment, reloads the movement list but keeps the old balance. So a 5 becomes 7 in the movements while the screen still shows 5.

I'll move the balance query to the top of ListMovimentosEstoqueRefresh. Selection already ends by calling it, so selection behaves as before, and every reload now gets a fresh balance as of now. A null item is still passed straight to the query, as it is today. That query now also runs on refreshes with no item selected, which is probably fine but still needs a look. The test should set up a controller with an item and a balance of 5, save a +2 movement, call ListMovimentosEstoqueRefresh, and assert that estoqueAtual is 7.